Several parameter names in LevelManager are misspelled ("levleInfo", "succes", "targetTeleportedId"). They make the code harder to read and search, and they hide what each value means. The parameters should be spelled correctly and named clearly, with behaviour left exactly as it is.

Right now SetLevelInfo takes a parameter named levleInfo and assigns it to the levelInfo field. The SpawnInfo constructor takes succes and stores it into success. Reset takes targetTeleportedId, which is a typo and also nearly matches the targetTeleporterId field it sets, so a reader can easily mix them up. None of this is a functional bug. It only costs clarity.

Fixing the spelling in SetLevelInfo makes the parameter match the field's name, so the assignment has to go through this.levelInfo. A bare assignment would just assign the parameter to itself. SpawnInfo already uses this.success, so the corrected parameter name works there without other edits. For Reset I choose teleporterId over a corrected targetTeleporterId, because that spelling would shadow the field in the same way. These are parameter renames only, so call sites should be unaffected. Any named-argument uses elsewhere still need a check. A test should confirm that SetLevelInfo still stores the passed value.